Loading a backup with only the options selected by load mode bits 4 or 32, and neither programs nor targets, currently does nothing. Those parts of the backup, probably colour-related settings, should be restored without programs or targets having to be restored too.

Right now the whole restore body sits inside a check on restore_programs or restore_targets. That body opens the connection, begins a transaction, restores programs and targets, possibly brightness, then calls ReadColors and, for runtime backups, ReadRuntime. So when load_mode asks only for bits 4 or 32, the code skips the block and ReadColors never runs, even though it takes load_mode and overwrite_mode and probably handles those bits itself. I will widen the outer condition to include (load_mode & (4 | 32)) > 0. Splitting ReadColors out into its own path would repeat the transaction and error handling, so I prefer to widen the condition.

Once the block can run with no programs or targets, two calls inside it need guarding. ReadTargetsAndPrograms should run only when one of those flags is set. ReadRuntime should also need programs or targets, since runtime data probably refers to them. The brightness step keeps its existing isRuntimeBackup check. Tests should cover a colours-only load, a programs-only load, and a load with nothing selected, which should still do nothing.